When the hand processor raises its per-hand event, the search results list is filled directly on the processor's thread, while only the label update goes to the dispatcher. The result lists are presumably bound to the UI. Mutating them off the UI thread can throw cross-thread exceptions or corrupt what the list shows while a search runs. Matching hands and their descriptions should be added only on the UI thread, the same way the label update already is. That keeps searches stable and leaves the displayed results consistent.

Right now `np_handReady` runs on whatever thread raises the processor's event. The doc comment says so outright: only the label change is sent to the dispatcher, and the result lists are filled on the raising thread. In each branch, preflop and the three postflop rounds, the handler walks the players and their actions. When `pf.MyAction` equals the cast `this.actionType`, it appends `e.Hand` to `resultHands` and a sentence built from `actionDescription`, `tp.Name`, `roundDescriptor` and `i2` to `resultDescriptions`, then returns. The return records at most one match per hand. Those collections are probably bound to list controls, so adding to them from a worker thread is the problem.

The fix I want is narrow. In all four match sites I wrap the two `Add` calls in a `Dispatcher.BeginInvoke` with an `Action` lambda. The immediate `return` stays outside the lambda, so the one-match-per-hand rule is unchanged. I could marshal the whole handler body onto the dispatcher instead. That would move all the action scanning onto the UI thread for every hand, and that thread should stay free. I could also use a synchronous `Invoke`, but that would stall the processor on every match, and `BeginInvoke` is likely what the label path already uses. The four copies are the same block. A helper would be tidier, but I'm keeping the edit local and just updating the doc comment so it matches the new behaviour.

Capture is the edge case to think about. The lambda closes over `tp`, `roundDescriptor` and `i2`, and the `Add` runs later on the UI thread. Because the handler returns right after queuing, those locals are not changed again before the work item runs. So the description should still name the right player and action number. `e.Hand` is captured by reference. If the processor reuses or mutates hand objects after raising the event, the queued add could see changed data, and that still needs a look. Ordering across hands is preserved, because dispatcher items at the same priority run in the order they are queued. `resultHands` and `resultDescriptions` also stay index-aligned, because both adds happen in the same queued item.

A test should run the processor on a background thread over a set of hands with known matches. It should check that no cross-thread exception occurs, and that after the dispatcher drains, both lists have the same count. It should also check that each description pairs with the right hand, and that a hand with several matching actions still yields exactly one entry.